In the cost area's navigation page, both the cost-record button and the cost-list (expense slip) button open the wrong screens. The list button opens the purchase-order list and the record button opens the sales-order list. Users who want to enter or review expenses end up in unrelated business modules. Both buttons should open the expense (cost waste) list. If that list is already open and not disposed, they should bring up that same instance.

Today btnCostList_Click and btnCostRecord_Click look like copies of the purchase/sales handlers. One looks up "frm_po_list" and creates FrmBusPoList. The other looks up "frm_so_list" and creates FrmBusSoList. Both then register the instance in Const.static_frm_dic and hand it to FrmFlatMain.AddShowFrm. The wiring pattern is fine; only the key and the form type are wrong. I'll point both handlers at FrmCostWasteList under the key "frm_cost_waste_list". I keep the existing FindFrm / IsDisposed / ContainsKey-Remove-Add sequence so a disposed instance is replaced without Dictionary.Add throwing on a duplicate key.

Both buttons share the same key, so clicking one after the other reuses a single open expense list instead of spawning two. That is the intent, since the record button has no separate entry screen here. Other places that may already open FrmCostWasteList should use the same key, and I still need to check that. A shell test should load the "cost" nav page and click btnCostRecord, then btnCostList, reloading the nav before each click. After each click it should assert that the shown page is FrmCostWasteList. Alongside this, I'm also fixing the reg_no pattern in CommonUtil.SetSafeVale from " no" to " on", so inline handlers like onerror become _disibledevent. A unit test will pin that.